The test helpers are copied from file to file. The enemy and item tests keep their own private way of placing a named child at a local position, even though the scene builder already has the same routine. They also build a crab bone by bone, which the scene builder already does for its level. The tap-on-a-world-point helpers and the world-to-GUI conversion are written twice more, in the player tests and the level-flow tests. I want one copy of each, shared by every test class. That way a fix to the crab rig or the tap conversion reaches all the tests together.

Today the enemy and item test class has a static helper, At. It creates a child through Scenes.Child and sets its localPosition to (x, y, 0). That is exactly what Scenes.Place does in the scene builder, but Place is private, so the test could not use it. The Crab helper in the test rebuilds a whole crab. It sets tag "Enemy" and layer 9, adds an Animation with Idle, Walk, ReceiveSmall, ReceiveBig and Attack, adds a frozen-rotation Rigidbody and a BoxCollider, and builds the Body, ArmR/ClawR, ArmL/ClawL, PattesB and Head bones. It then wires CrabController's hit and die effects and sounds. Scenes.Crab already builds a crab from the same start: placed under the world, tag "Enemy", layer 9, and the same effect and sound names. But it is private and returns void, so nothing else can reach the controller.

So the fix starts in the scene builder. I make Place public, and I make Crab public and return the CrabController it built. Then the test's Crab becomes a thin wrapper. It calls Scenes.Crab(_world, _prefabs, x), applies the optional uniform scale to the transform, and returns the controller. Every use of At in the test class becomes Scenes.Place, and the private At goes away. The archer rig, the pickups, equipment, cannon, trap, slot machine, pit and the one-off targets all change this way. I am keeping the archer's own builder in the test, since the scene builder has no archer to share.

One thing needs a careful look. The two crab builders are not quite identical. Scenes.Crab loads its sounds through Clip with an extra argument (0.3f for the hit, 0.5f for the dead sound), while the test used the single-argument form. Its effects also come through Prefab(prefabs, ...) instead of the test's own Prefab. The crab tests probably only check the clip and effect names, so this should not matter. I also still need to compare the middle of Scenes.Crab with the test's version, meaning the animation clips, collider size and bone positions. Any crab assertion that depends on those details could shift.

The tap helpers have the same problem. PlayerTests has a static Gui that runs a world point through Camera.main.WorldToScreenPoint and flips y against Screen.height, plus an instance TapAt that taps there. LevelFlowTests has its own static TapAt that does the same conversion inline. I move both into EngineTest as protected static Gui and TapAt. Both classes can then drop their copies. PlayerTests derives from EngineTest directly. LevelFlowTests derives from MenuTest, which probably sits on EngineTest, but I should confirm that before deleting its copy. Part1Tests, in the same file as PlayerTests, does the flip by hand for a touch on a crate. It can now call Gui once and reuse the Vector2 for both the Began and Ended touches.

Another route would be a shared static test-utilities class. But the base test class already holds helpers like Logged, and the scene builder already owns the placement and crab rig. Putting each helper where its code already lives means no new file and no new names.

This is a refactor, so no new test is needed. The check is that the existing suites still pass unchanged, especially the crab tests and the tap- and touch-driven player and level-flow tests. Those are the ones that would catch a difference between the two crab builders or a slip in the coordinate flip.